The effects group builders no longer line up with the current rack-type enum and helper layout. The mono down mixer builder still refers to the old rack-type member for that effect. It also pulls the parameter-selection helper from a location where it no longer lives. The result is that the builder does not build against the current code.

The mono down mixer function group should build again against the renamed rack type. Its group ID, visibility key, and the set and order of its functions should stay exactly as they are, so existing assignments keep resolving.

Today `PrintCommand` builds an `EffectFunctionGroup` from three things:
- the ID produced by `specifier.ToFunctionGroupId("FxMonoDownMixer")`
- the rack type `EffectsRackType.MonoDownMixer`
- the visibility key "MonoDownMixer.Visible"

It then chains display functions at `AssignerFunctionLocation.ObjectOutput`. Each continuous parameter is followed by a selection function from `MakeSimpleParamSelectionFunction`, always with item 0 and the same rack type. The parameters are front trim, centre trim, surround trim, output level and talkback dim. The meter, talkback enable, tone enable and default folddown entries get no selection function. The method name says nothing about what it builds. That is unclear, but renaming it is not part of this work.

There are two reasons the file breaks. First, the rack-type enum now calls this effect `DownMixer1`, so every reference to `MonoDownMixer` has to move. Second, the file statically imports `EffectsParamsGroups` from `PRIRORA.AssignerGroups` and also imports `HelperMethods` and `PRIRORA.ViewModelLib`. The helper I actually call is `EffectsParamsGroups` in `PRIRORA.Effects.AssignerConfig.GroupBuilders`, so the static import should point there. The other two imports appear to be unused here and can go, though I'll confirm nothing in the unseen middle of the file depends on them.

I'll update the enum references directly rather than adding an alias member in the enum. An alias would leave two names for one effect, and the sibling builders are being moved to the new names too. Those are the true peak meter, up mixer, graphic EQ and stereo chorus builders. I deliberately leave the strings alone: "FxMonoDownMixer" in the group ID, the "MonoDownMixer.Visible" key, and the function names like "DownMixerMonoFrontTrim". Those strings are probably keys for saved layouts and view bindings. Renaming them along with the enum would silently detach existing assignments, while the enum member itself is only a compile-time identity.

The main hazard is consistency. The group's rack type and the rack type passed to each of the five `MakeSimpleParamSelectionFunction` calls must all be the same member. If one is missed, a selection function would point at the wrong rack, or the build would fail on the old name. A rename across all six sites in this method covers it. The entries that carry no selection function need no change, and their position in the chain stays the same, so function indices are unaffected.

Other builders need the same treatment, each moved to its renamed member:
- `FxTruePeakMeter` → `TruePeakMeter`
- `FxUpMixer` → its new member
- `GraphicsEffect` → `Graphic`
- `ChorusStereo` → `StereoChorus`

Any remaining references elsewhere in the project to the old enum names or to the old `EffectsParamsGroups` location still need a search. The legend-function call in the graphic EQ builder changes signature too, so I'll check other callers of that helper.

A test should build the mono down mixer group and pin down several things. The rack type should be `DownMixer1`. The group ID should still derive from "FxMonoDownMixer", and the visibility key should still be "MonoDownMixer.Visible". The number and order of functions should be unchanged. Each of the five selection functions should carry `DownMixer1`, the matching parameter name and item 0. A similar check per sibling builder would catch any rack-type mismatch between a group and its selection functions.